The self-test coroutines that exercise boss progression, the blight altar and map sight no longer match the rest of the mod, so the self-test file does not compile. The boss table's entries now name their global key differently, the altar component no longer carries its zone id as a field, and `MapSight.Sees` now takes three arguments everywhere. The tests should build again and keep checking the same things as before: boss keys saved and restored, the right altar found by zone id, and ore sight gated by boss key and mastery.

Right now the boss-progression test reads `b.boss` on each `CreatureLevels.Bosses` entry. It does so in four places: the snapshot that records which keys are set, the loop that clears them all, the staged loop that sets them one at a time in boss order, and the local `Restore` that puts each key back exactly as it was found. The entry's key member is now `globalKey`, so all four uses must follow it. The snapshot dictionary is keyed by the same string that `Restore` looks up, so both sides have to move together. If only one side changes, `Restore` would index a key that was never stored. Switching every use to `globalKey` keeps the save-and-restore symmetric.

The altar test finds the altar for a zone with `FindObjectsByType<BlightAltar.Altar>` and then matches `a.zoneUid == uid`. The altar no longer exposes `zoneUid`, probably because the id now lives only in the networked object data. I will read it where it is stored: from the altar's `ZNetView` ZDO under `BlightMist.UidKey`, with an empty-string default. The empty default means an altar that has no id never matches a real uid, which is what I want. I could add a convenience property back onto the altar, but that would put a second source of truth into production code just to serve a test. Reading the ZDO directly keeps the test honest about where the value actually lives.

One edge case needs a look. The lambda calls `GetComponent<ZNetView>().GetZDO()` with no null check. An altar found this way should have a live view and ZDO, because it was spawned through the network scene. Still, an altar that is being torn down in the same frame could have a null ZDO. The 0.7 s wait before the search makes that unlikely, and a throw there would surface as a test failure rather than a silent pass, so I am leaving it unguarded.

The map-sight test calls `MapSight.Sees(prefab, true)` and `Sees(prefab, false)` in several asserts, next to three-argument calls like `Sees(prefab, true, false)` and `Sees(..., false, true)`. The two-argument form no longer compiles, so every two-argument call becomes a three-argument call with `false` as the third argument. The neighbouring asserts show that the third argument is the separate azurite sight path, and these ore checks are meant to run without it. With `false` passed explicitly, "locked before boss", "still requires mastery", "relocked after reset" and "ore sight does not replace azurite sight" each test the ore path alone, the same as the "unlocked after boss" assert already does.

Nothing else in these coroutines should change. The waits, the spawn positions, the boss-order staging and the `finally`/`Restore` cleanup all stay as they are. Other partial `SelfTest` files are being reshaped alongside this, with local helpers like `Log`, `Place` and `Arrive` and the mirror helpers. I should still check that nothing here relies on a helper that moved.

For testing, a clean build is the first check. After that, the boss-progression run should leave the world's boss keys exactly as they were before it started. The altar test should find a non-null altar for the zone it created. The t967 asserts should pass for every ore before the gate key is set, after it is set, and after it is removed.